The dashboard view model loads each summary and chart series through a small method that stores the service result in a local variable and then copies it onto the bound property. Every method repeats the result type by hand, and the local name `dayTotal` is reused even for monthly, weekly and annual lists, which misleads readers. Because the type is spelled out in each method, changing what a dashboard service call returns means editing all of these methods too. The methods should be shorter and clearer, with each property taking the service result directly and no change in what the dashboard shows.

Each loader in `DashboardViewModel`, from `GetPurchasesSales` and `GetTotalSales` to `GetPurchaseSummary`, does the same thing. It formats `SalesDate` as "yyyy-MM-dd", awaits one `_dashboardService` call, puts the result in a typed local, and copies that local onto a property such as `DashBoardSalesModel`, `MonthlyTotalVms` or `Purchasesummary`. The local adds nothing. It is never checked, changed or used again. Its name is also wrong most of the time: `dayTotal` holds a `List<MonthTotalVm>` in `GetAnnualSales` and a `List<WeeklySalesVm>` in `GetWeeklySales`.

The bigger cost is that each local repeats a type. The purchase, cash, M-Pesa, credit and paid-credit loaders all declare a `DashBoardSalesModel` local, so they assume the service returns exactly that type. That ties these methods to the service signatures. If other files change along with this one, such as the service or model types, any change to a return type would break every one of these declarations even though the view model never needed the name. If the property is the only target, the compiler can check the service result against the property's own type, and that is the contract that actually matters.

So I will assign the awaited result straight to the property in each method and leave everything else alone. One option is `var` for the local, but that still keeps a pointless step and the misleading name. Another is to fold all eleven loaders into one generic helper that takes a service delegate and a setter. That would mean more indirection in a view model whose properties are probably generated or notifying, and the methods are already one-liners. Direct assignment is the smallest change that removes both the repetition and the coupling.

Behaviour should not change. Each property is still set once, after the await, with the same value, so any change notification from the setter fires the same number of times. If a service call throws, the property is left as it was, just as before, since the assignment never runs. `SalesDate` is still read and formatted the same way in every method. The one real difference is in typing: before, the result went through the declared local type and then into the property. Now the service return type must be directly assignable to the property type. If a method currently relies on the local's type to make that work, the compiler will say so, and I will fix the types, not add a cast.

After making the change I need to build the whole project. The service interface and its implementation must return types that fit the properties: `DashBoardPurchasesModel`, `DashBoardCashSalesModel`, `DashBoardMpesaModel`, `DashBoardCreditModel` and `DashBoardCreditPaidModel` for the summaries, and the list properties for the chart data. Whatever calls these private methods, probably a shared refresh routine, should not need any change because their signatures stay the same. The same applies to bindings in the views.

For tests, I would use a stubbed dashboard service and check, for each loader, that the matching property ends up holding exactly the object the stub returned. The stub should also record that it was called with `SalesDate` in "yyyy-MM-dd" format. A second case should have the stub throw and confirm the property keeps its earlier value, so the unchanged failure behaviour is pinned down as well.